When a custom popup shows an alert that has only a cancel button, the OK button stays hidden. The next offer that reuses the same popup then has no OK button, so the player cannot accept it. Every fresh use of the popup should show OK again by default.

UpdatePopup in CustomPopup already resets some state at the start of each call so a reused popup does not carry over the previous call. It hides ExtraButton, clears buttonType, and puts back the OK and Cancel labels and OK's extraID. It never restores OK's visibility, though. Something, probably the handling of a buttons list that only holds a cancel button, deactivates OKButton. After that, the popup keeps the OK button hidden for the next offer, such as the health refill choice. The fix that fits the existing pattern is to call OKButton.SetActive(true) alongside the other resets, before the data is applied. That way a later branch can still hide OK when the new data asks for it. I'm not patching each caller, because the reset block is the one place that owns per-call defaults. I'll also update the summary comment to mention the new reset.

For the test, the boot scenario should first show a custom popup whose only button is a cancel "Close". It should then trigger the stamina recharge flow that reuses CustomPopup and check that OKButton is listed with "Pay Health Cash". It should also check that OKClicked still works afterwards.